A license plate search that filters on a camera does not keep its camera filter when it is written to XML and read back, if the farm ID is above int.MaxValue. The filter is silently dropped. Farm IDs are uint, so the whole range should come back intact.

Today ParseLicensePlateSearchXml reads the farmID attribute with int.TryParse and uses -1 to mean "no farm". Farm IDs are uint, and the generator writes them that way. So a value like uint.MaxValue fails the int parse and falls back to -1. The camera check then needs both cameraId and farmId to be set, so it skips AddCamera and the search comes back without its camera.

I'll parse farmID as uint and track success in a separate bool, since no uint value is left free to act as a sentinel. That also covers the no-camera case: the -1 the generator writes for it doesn't parse as uint, so the filter stays off just as before. The cameraId check stays as it is.

The test should generate XML from args with AddCamera(4, uint.MaxValue), parse it back, and assert UseCamera is true and Farm equals uint.MaxValue.